The "In nhiều" and "Xuất PDF" receipt actions on the van_tai_ralrenor bill list have no tests. When a user picks some bills, only the receipts for those bills should be asked for from CPN_PHIEU_THU_DS. When no bill is picked, the user should see "Chưa chọn bưu phẩm!" and nothing should be sent to the database. We want tests that guard both behaviours, so that a regression cannot print everyone's receipts or make a pointless call.

c_in_bill.XuatPDF takes the bill grid, a second argument that can be null, and the procedure name CPN_PHIEU_THU_DS. It probably builds the list of so_id values from the grid's selected rows before it calls the procedure. Nothing covers this yet. I want to check what reaches the database, using the existing sql capture with Call1 and the Messages wrapper that collects the message boxes shown. I will build a small helper that puts an UltraGrid on a form and binds it to a DataTable with so_id and so_hieu and two rows, 11 and 22. The form has to be shown before rows can be selected. For an unbound grid, Selected.Rows would probably not behave like it does in the real screen.

The first test selects only the second row and checks three things: the call is made, it contains "22", and "11" does not appear. I look for "11" only after the first ';' because the text before it, probably the procedure prefix or other arguments, could contain those digits by chance. That part of the format still needs a look against what Call1 returns. The second test selects nothing. It checks that the "Chưa chọn bưu phẩm!" message appears and that no CPN_PHIEU_THU_DS call was captured. A silent fallback to all rows, or to the active row, would fail this test.